The loops that build the default filter frequencies keep the running frequency in variables with misleading names: `passage` in one model and `synId` in the crossover model. A reader cannot tell that these hold a frequency in Hz. Rename them so the generated values and the code read clearly, without changing behaviour.

In this model the loop starts `passage` at 20·k/2, adds a filter with that value truncated to int, then multiplies by k. The crossover model does the same with `synId` and `decExpIncr`. It also carries a stray "frequency value" comment that only exists to explain what the variable is. Neither name says "frequency", and `synId` even suggests an identifier. That is probably why the surrounding comments have to spell out the meaning. I could rely on comments alone, but a clear name is better, so I am renaming both to `freq`. Then the two loops read alike, and the redundant comment can go.

This is a pure rename. I keep the full-precision double with truncation only at storage, so the steps still do not drift. The comments that mention the old name need updating too. A test should pin down the generated frequencies, first value near 17 and each step multiplied by k, and show they are unchanged.